Callers that turn collections between non-generic and typed forms end up writing clumsy static calls and hand-built ArrayList conversions. The document templates work on non-generic lists, so producing those lists from typed sequences should read fluently, treat a null sequence as empty, and stay consistent everywhere.

AsEnumerable<T>(IEnumerable) is currently a plain static helper. It already maps null to Enumerable.Empty<T>() and otherwise casts, but callers have to write the class name and pass the collection as an argument. Going the other way has no helper at all, yet the document templates work on ArrayList. So each site probably builds its own ArrayList, and the null handling may differ from site to site. I will make AsEnumerable an extension method by adding `this`. I will add a matching extension, ToArrayList<T>, which returns an empty ArrayList for null and otherwise copies the items via ToList(). This is simpler than adding a second overload that takes IEnumerable, and it keeps both directions in the same utilities class.

Making AsEnumerable an extension could bring it into overload resolution at call sites, because of the non-generic AsEnumerable(SqlParameterCollection) next to it and LINQ's own AsEnumerable. I still need to check that existing call sites compile and bind as before. Tests should cover these cases:
- a null input gives an empty ArrayList;
- the order of items is kept;
- a lazy sequence is read once, into a new list.